In the LIQCA project, the viscous boundary dialog needs coverage for the case where a user types something that is not a number, such as "abc", into the shear-wave velocity field and presses Apply. It should refuse the input with a message and not create a boundary set. This keeps invalid boundary data out of the model.

The test file already drives dialogs through MainWindow using helpers like Open, Find and PressExpectingMessage. It also already holds a test that ends by checking that GetGmatKeyList returns zero keys. No test yet covers the viscous boundary element dialog, CymeVio.VBoundLiqca. That leaves it unpinned whether a non-numeric velocity is blocked before anything is written. I'm adding a test only. Whether the dialog already validates edtVs still needs a look, and if it doesn't, this test will show it.

The setup has to reach the branch where the velocity is actually read. So I set the set name "Viscous" in cmbBndrSet, pick index 1 in cmbType, and check radioInput1, which probably enables direct velocity entry. I also select real pile elements through the command line, so the only thing wrong is the text "abc" in edtVs. The test asserts three things: the LIQCA project opens, pressing btnApply shows a message, and db.bndrAdapter.GetBsetKeyList reports 0 sets afterwards. That pins both the user feedback and the absence of any partial write.